When old exchange remarks are deleted and one of the checked elements has a single-digit number, such as element 9, the delete entry comes out as "XE9 ,11" with a stray space and fails to delete correctly. Each checked element should produce a clean number in the entry, for example "XE9,11", so the old remarks are actually removed before the new exchange is written.

The loop over clbRmks.CheckedItems builds delCmd by taking the first two characters of each item with Mid(..., 1, 2) and appending a comma. Items are listed with the element number at the start, but a single-digit number is followed by a space (the test expects "9  RM *EXA*100.00"). So the two-character slice for element 9 is "9 ", and the entry becomes "XE9 ,11". Two-digit numbers happen to work, which is why the old comment's example used 12 and 15.

The smallest fix is to Trim the two-character slice. I could parse the number up to the first space instead, but the list probably never holds three-digit elements, so trimming keeps the existing two-character assumption and leaves the trailing-comma strip untouched. I'll update the comment's example to show "XE9,15,". A test should check a checked mix of element 9 and 11 sends exactly "XE9,11" and that the old remarks disappear from the PNR.